The XML export writes projector colours wrongly for every projector type after the first. The colour tables store each type's colours right after the previous type's, as proj_getindexcolor does, but the export reads them as if each type had 128 fixed places. As a result, names and channel values for type 1 and later come from the wrong entries, or are left out. The export should read each colour from its real place in the tables while keeping the PROJCOLOR NB numbering in the file, so that a configuration saved and loaded again keeps its colours.

For each projector type, the writer loops i from 0 to below projcolor16.nb. It checks cp.data_sen.projcolor[128 * projtypenb + i].isvalidname() and, if that passes, writes the name and the four channel values _0 to _3 from the same index, with NB set to 128 * projtypenb + i. The NB scheme is fine as a file format: 128 places per type, counted from 0. The fault is in using that same number to index the tables. The tables are packed, with type t's colours starting at t * projcolor16.nb, so any type above 0 is read from the wrong slot whenever nb is less than 128.

I'll work out the source index separately as projtypenb * projcolor16.nb + i and use it for the validity check, the name and all four values. NB stays 128 * projtypenb + i, and so does the lookup of the new element by NB. That keeps existing files readable. Changing the file format to the packed numbering is the other option the code suggests, but it would make NB depend on nb and break files already saved. Type 0 gives the same index either way. When nb is 128, both formulas match too. The existing comment about nb being at most 128 still matters, because i < nb is what keeps i inside its 128-wide block.

The reader has to do the reverse. It loads PROJCOLOR entries at their NB positions, so after nb is rounded up to a multiple of 16, each type's colours must move down to their packed places. Going in increasing order means nothing is overwritten before it moves, and the old slots are cleared. The round-trip test should put colours for a type above 0 at packed indexes with nb well below 128, for example 32 * k + 16 * k + 1. It should then check that the name and value[3] come back at the same packed place.